The warehouse tests run from the main menu. They cover listing the bag, equipping weapons, buying a vest and helmet, and making a drone from a blueprint. Nothing checks merging skill stones in the drone window. We need a test for the whole round trip. Three stones of one kind should merge into one stone of the next kind, with the server taking and adding the props and the list counts updating. A second merge with only one stone left should send nothing. Without this, a broken merge flow would go unnoticed.

Today the only drone test is ADroneIsMadeFromABlueprintOnceThenThePartsAreShort. It does all its setup inline. It waits for the main menu, presses the UAVButton in the bar grid and waits for WinUAV to show. Then it waits until the drone list has quality tabs under Manager/TabPanel/Grid and presses Manager/Menus/1 to list blueprints. A local delegate scans UIUAVItemSkill children for item id 8009001. At the end the test presses the top bar's return button and waits for the main menu again. A merge test needs almost the same opening and closing. The only difference is that it switches to menu 2, the skill stones.

I don't want to copy that sequence. I'll pull it into small static helpers. OpenDrones takes the menu number and returns the window's transform. Prop finds a listed item by id. LeaveDrones returns to the main menu. The blueprint test then becomes a call to OpenDrones(1) with a lambda over Prop. Its behaviour stays the same, including the wait for the tab grid before the menu press. I keep Prop as a plain function over the transform rather than a Func. The new test looks up different ids at different moments, and the Count labels have to be re-read after each server reply.

The new test checks that the Count label of stone 8009011 reads "x4" before its Button is pressed. The server-side account is given four of these stones, so one merge leaves exactly one. That single leftover drives the refusal case. If the other side of the fixture isn't seeding those counts yet, that needs to change along with this. Other files besides this one probably need that for the stones to be listed at all.

The test presses the stone's Button, waits for SynthesisPanel to become active, then presses ConfirmBtn. After the merge it waits until 8009012 appears in the list, because the list rebuilds only after the server answers. Then it checks both labels read "x1" and that the account holds 1 of each. Checking the account as well as the UI is what proves the server took three stones and added one, not just that the client redrew.

For the refusal, I press ConfirmBtn again with one stone left. There is nothing positive to wait for, so I let the engine run a fixed number of frames with EngineHost.RunUntil(() => false, 300) and then assert the counts haven't moved. It is a negative check, so it can only show that nothing arrived within that window. That matches how I'd expect the client to guard a merge below three.

Finally the test closes the panel with SynthesisPanel/CloseBtn and leaves through LeaveDrones, so the main menu is back for whatever test runs next. The tests share one started game, so the ordering between tests matters. The blueprint test only touches 8009001 and 8009002, and this test only touches 8009011 and 8009012, so neither should disturb the other's counts. I'll also extend the header comment at the top to mention the merge along with the other warehouse jobs.